Regular-expression items are classified as "search" or "replace" under different names in different places: the MSAD loader, the CSV loader and the shared editor each use their own wording. The project should use one shared classification for both kinds everywhere, so the loaders and editor agree.

Today the MSAD configuration loader decides each item's type from its replacement text. A non-empty `Replacement` gives `RegularExpressionType.Replace`, and anything else gives `ExtractOnly`. The CSV loader uses `Replace` and `Extract`. The common editor dialog uses `RegularExpressionTypeSearch` and `RegularExpressionTypeReplacement`. That is three vocabularies for a two-valued idea. I am consolidating on a single enum in the Common namespace, with a matching member at 0 and a substitute member at 1, and switching every call site to it. I am not keeping aliases, because aliases would leave the drift in place.

The rule itself does not change. An empty replacement means matching, and any non-empty replacement means substitute; the editor's comment notes this includes a single space. If these values are ever persisted as numbers, I still need to check that the old ordering put search/extract at 0. I also need to confirm the MSAD code resolves the Common enum and that the old definitions are gone. A test should load one item with an empty replacement and one with a non-empty replacement and check the two types.